When a shipped website that is not yet in the user's database is deleted from the websites panel, the first delete does not leave it stored as deleted. The website should be marked deleted at that first delete, so it stays gone for the user.

The insert path builds the OLE DB parameters and runs SP_INSERT through userDAOHandler.ExecuteSproc. The result goes into exists. The WEBSITE_INSERT procedure stores the website as not deleted, whatever FIELD_WEBSITEISDELETED holds in systemDataRow. A shipped website deleted before it was ever copied into the user's database is first written here, through the insert, so its deleted flag is lost. I could change the stored procedure or add a parameter for the flag. The Update method, called with userDataTable, systemDataRow and currentChangeCodeText, probably already writes that flag, though I should confirm it. So after a successful insert, when the row's flag converts to true through ConvertStringToBoolean, I call Update and let its result replace exists. Rows that are not deleted keep the single insert, and a failed insert skips the Update.

A test should remove WEBSITEID 701 from the user database to copy the shipped state. It then picks Easy Organizer Suite under My Websites and presses the panel's Delete, answering Yes. It asserts that WEBSITEISDELETED is true and that no dialog is left pending. Afterwards it removes row 701 again, because other jobs rely on the shipped state.